Several identifiers across the monitor application are misspelled or meaningless: a frmMain static field, a pulse-oximetry drawing method, the RL lead-status label, the SpO2 value label, and the local variable that holds the pulse-oximetry form. This makes the code hard to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this dialog, once the RS232 settings are copied from the labels, the code hides itself and creates the pulse-oximetry form in a local called frmmdds. It assigns RS232Communication, calls ShowDialog, disposes the form, then closes. The name frmmdds says nothing about what the object is. I am renaming it to objPulseOximetry to match the sibling renames. Those are intCommuincation, DrawOximteryGraph, lbleadRLstatus, and label1 for the SpO2 value. The flow stays exactly as it is: hide, modal show, dispose, close. Only the local's name changes, so nothing outside this method sees it.

The other renames do reach further. The designer files need the field declaration, the Name string and the Controls.Add call changed together. The tests read label1 by name through reflection, so they must switch to lblSPO2Text or they will fail at runtime rather than at compile time. Any other uses of intCommuincation still need a check. The existing tick test, which asserts "95 %" on the SpO2 label, should keep passing.